The camera-rig check in the world tests is not proving what we care about. It runs inside the joystick test, against a hand-built rig with a made-up "Pivot" child, and it reads the rig's fields through a helper subclass created only for the test. What we actually ship is the third-person team in scene 1, which should find its own main camera and use its own transform as the pivot. Test that real setup in its own test, and leave the joystick test about stick movement and the indicator only.

Right now the world tests declare a `PivotRig` subclass of `PivotBasedCameraRig` just to expose `m_Cam` and `m_Pivot`. The joystick test builds a "CameraRig" with a "Pivot" child holding the main camera, then asserts that `Cam` is `Camera.main` and `Pivot` is the first child. That couples two unrelated behaviours in one test. It also checks a layout that does not match the scene, where "Main Camera" sits directly under `ThirdPersonNTeam`. So when the rig has no separate pivot child, the pivot should probably be the rig's own transform.

I'll split it. A new test loads scene 1, takes the `FreeLookCam` from `ThirdPersonNTeam`, and asserts the pair (the "Main Camera" child, the team's transform) against (`m_Cam`, `m_Pivot`). For that the scene builder has to add `FreeLookCam` to `ThirdPersonNTeam`, which is the change in Scenes. I'll read the protected fields through reflection on `PivotBasedCameraRig` with NonPublic|Instance flags rather than keep a subclass. The component under test is the real `FreeLookCam`, so a subclass could not wrap it anyway, and dropping `PivotRig` removes a test-only type from the file. Reflection is brittle if the fields get renamed, but the test would then fail loudly with a null reference when GetField misses, and that is acceptable.

The joystick test keeps its axis and indicator assertions. It only needs a tagged "Main Camera", so I'll create that at root and stop returning the rig. I still need to check that adding `FreeLookCam` to the scene object doesn't disturb other scene-1 tests. Its Awake/Update may move the transform or need input axes, and that needs a look.